On the Btdutien entity, assigning a property the value it already holds still fires column-changing notifications and marks the entity changed. Its shallow copy also always comes back in an accepted state. Same-value assignments should change nothing, and copies should keep the source's row state, so change tracking is accurate.

The Mabtdutien and T_btdutien setters truncate the incoming value (to 2 and 45 characters) and then go straight to OnColumnChanging and the rest of the update. They never check whether the stored value in entityData is already equal. So a no-op assignment still raises events and probably flips the entity's state to changed. I'll compare the truncated value against entityData right after truncation and return early when it matches. That way "abc" against a stored "ab" correctly counts as unchanged. Checking before truncation would miss that case.

In Copy, the new object has its fields set and then gets AcceptChanges, which drops the source's state. I'll restore copy.state from this.state after AcceptChanges. I'll also guard the Mabtdutien assignment with a null check, because that setter reads value.Length without testing for null. Tests should pin four things: no change notification on a same-value set, one notification on a real change, a copy of a modified entity staying modified, and copying with a null key not throwing.